Several scripts use local variable names that do not say what they hold. In LoadLevelAction, the player and table components are stored in all-caps, underscore-prefixed locals that read like constants. Similar cryptic or misleading names turn up in the hand, dealer, tween and social scripts. The code should be easier to read, with descriptive camelCase locals throughout, and the game's behaviour must stay exactly the same.

In LoadLevelAction, when a level is chosen, the code fetches the Behaviour_Player and Behaviour_Table components into locals named _PLAYER and _TABLE. It sets credits to 1000, tweens the camera toward "Camera Target Game", sets skillLevel and handsRemaining to 30 on the table, calls Init, and logs a GALevel event. The all-caps underscore style looks like a constant or a global, which misleads anyone reading the method. The fix is to rename them to player and table, in line with ordinary C# local naming. I keep the explicit casts and the GameObject.Find/GetComponent lookups as they are, because changing how the components are resolved is outside a naming cleanup and could change behaviour.

PlayAgainAction uses the same pair and should get the same names. While I'm at it, I'll fix the vague names elsewhere: t, m, p and g in Behaviour_Hand, x in SocialFeatures.UpdateScores, and the misnamed startTime and position in Behaviour_Tween, which actually hold elapsed time and progress. These are all locals, so nothing outside their methods refers to them. There is no behaviour to test. A compile plus a quick play through level load and play-again should show that credits, hands remaining and the camera tween are unchanged.